The alliance summary state still carries a description and a banner. These fields are fetched with every summary and exposed through the summary-backed alliance view, but they belong to the full alliance profile rather than the lightweight summary. The summary should drop them so it stays small and focused.

Right now AllianceState holds description and banner. The summary attribute list asks for them alongside displayName, leaderName and membersCount. The summary-backed rules class answers GetDescription and GetBanner straight from _state. The same class already throws NotImplementedException for members it cannot serve from summary data, such as GetName, GetTag and GetRecruitmentStatus. So the clean move is to treat description and banner the same way: drop them from the state and the attribute list, and make the two getters throw. I keep the interface methods and do not delete them, because the other alliance implementations probably still need them.

Before this goes in, I need to check which callers currently read GetDescription or GetBanner through a summary object. Those callers would now hit an exception and should probably switch to the full alliance model. A test should confirm that SummaryAttributes no longer includes "description" or "banner", and that both getters on the summary type throw.